The managed wrapper sends all of its native calls through an internal partial class called Module1. That covers library loading, GetProcAddress, the download wrapper helpers, the survey log, printer handles and more. The name says nothing about what the class holds, and people reading the Downloader, Twain, Survey or printer code cannot tell at a glance that these are P/Invoke and native glue calls. We want the class to carry a conventional, descriptive name for native interop, used the same way everywhere. Behaviour must not change: the same functions, flags and load order.

Today the downloader `Controller` calls into `Module1` for everything native. The constructor zeroes a freshly allocated `CTimWrapper` through `Module1.ZeroTimWrapper`. `LoadFunction` resolves slots with `Module1.LoadLibraryW` and `Module1.GetProcAddress`. Both download paths set `Module1.bPrepIsInProgress` or `Module1.bMainIsInProgress` to 1 before the unmanaged call and reset them to 0 in a `finally`. Cleanup goes through `Module1.ReleaseTimWrapper` before `Marshal.FreeHGlobal`. The Twain, Survey, printer, help and license wrappers follow the same pattern. `Module1` is a partial class split across several files. Some parts are `DllImport` declarations for KERNEL32 and the survey library, one holds library-name constants, one holds the progress flags, and one holds the update-launcher shared data glue.

The problem is only the name. `Module1` gives a reader no hint that it is the interop surface. I'll rename it to `NativeMethods`, the usual .NET convention for a class that holds P/Invoke declarations. Analyzers and readers both recognise it. The grouping in the code suggests another option: split the class into per-library classes, one for kernel32, one for the survey log, one for the download wrapper. That would touch every call site anyway and also force me to decide where cross-cutting glue belongs, such as the progress flags and the module-path helpers. It's a larger, riskier reorganisation. Keeping one partial class and changing only its name leaves every member, signature and attribute as it is, so the risk stays at the compile level. A `using static` alias would be a third route, but it would only hide the old name, not fix it.

The main hazard is the partial declarations. Every `partial class Module1` has to become `partial class NativeMethods`. If I miss one, the compiler quietly creates a second class. Members like `bPrepIsInProgress` or `SurveyLogLibrary` would then live apart from their callers, and the build would fail with unresolved members. Worse, a stray `DllImport` could end up in a class nobody calls. The progress flags are static ints read by other native glue, so they must stay a single field on the single class. I also need to check that no other type named `NativeMethods` already exists in the global namespace or under the `Selnevel` and `msclr` namespaces. One there would shadow or collide with this class at the call sites. The header comment in the launcher glue file names the class, so its text should change too.

Beyond this file, every caller has to switch. That includes the cancel path (`CancelMainDownload`), the `msclr` buffer `FreeBlock`, the `FreeLibrary` calls in the help, LC, SDK and Twain code, the `delete` for the WSD controller, `free`, `ClosePrinter`, the ClApi queries, and the `CSurveyLog` struct methods that call `SurveyLogAddData` and `SurveyLogCommit`. A project-wide search for `Module1.` and `class Module1` should come back empty afterwards.

Since behaviour is unchanged, the first check is a clean build with no leftover references. After that, a small reflection test could pin down two things. The assembly should contain no type named `Module1`. The interop type should carry `bPrepIsInProgress`, `bMainIsInProgress`, `LoadLibraryW` and `GetProcAddress` together on one class. A smoke run of `Controller` creation and disposal would confirm that zeroing and releasing the wrapper still work.